Several variables that receive an out parameter are named for something other than what they hold. Examples are okRespString for the table-clear request to the POS controller, transferType for ASP requests, errCode for the DB error text, and readVanCodeValue for environment values. The names should say what the values are, so readers stop guessing and misreading.

In the table-clear handler, the second out argument of _posController.Request lands in okRespString. The name suggests a second response payload. From the other call sites, it is probably the error message. The same mismatch shows up elsewhere. _aspController.Request writes into transferType. DbManager.GetDataTable writes into errCode, which is then put under ERROR_MSG. The GetEnvSetValue calls for H52, H53 and H55 use readVanCodeValue, although none of them is a VAN code. The cause is probably copy-paste from older call sites.

I am renaming the locals only: okErrMsg here, errMsg for the ASP and DB calls, and envValue for the environment reads. The method signatures and the logic stay as they are. Comments that mention the old name also need updating. Because the behaviour does not change, no new test is needed. The existing paths only need to compile and behave the same, including the retry check against TableClearRetryCnt.